Each time SmartMultiTap queries a device, the code in this file creates a service client and never closes or releases it. Over time these leaked channels pile up and can exhaust connections or resources. Every client should be released after its call, whether the call succeeds or throws.

In three places this code creates a `client`, makes the service call inside a try block, and in the catch keeps `ex.Message` and returns 0 ("接続せず", no connection). The client is never closed on either path, so every poll leaves a channel open. The early return in the catch makes it easy to miss, because any cleanup placed after the try would not run on the failure path. So I put `client.Abort()` in a finally on each of the three try blocks. A finally runs both on normal exit and on the catch's return.

I use Abort and not Close. Close can throw, or block, when the channel is already faulted, and the catch path is exactly where faults happen. The result is already held before the `transport != null` check, so releasing the client first should be fine. I still need to confirm that `transport` does not depend on the live channel. The sibling files get the same kind of release on their proxies. A test should show that each of the three calls releases its client on success and on an exception.